When an audio track finishes and the quest moves straight on to the next node, the wrong track can get unloaded: the one just started instead of the one that ended. The next node's audio should keep playing, and only the finished track should be released.

Today OnAudioTrackComplete calls ExecuteStop, then RegisterEndPlayback(currentAudioNode), then UnloadAudioTrack(currentAudioNode). The comment already warns that RegisterEndPlayback may start the next node. When it does, currentAudioNode probably points at the new node by the time the unload runs. So the freshly started track gets unloaded, and the finished one stays loaded. The field is read twice, and the second read can come after something has changed it.

I'll keep the order the comment asks for: register the end first, then unload. Moving the unload before RegisterEndPlayback would break that rule. Instead I read currentAudioNode into a local, finishedAudioNode, right after ExecuteStop and pass it to both calls. That relies on ExecuteStop not clearing the field, which the current code already assumes. A test should complete a track whose end starts another node, then check two things: the log shows the unload for the finished node's id, and the next node's track is still loaded and playing.